The import/export dispatch code in the survey ImportExport namespace uses vague local names. The `Import` and `Export` methods hold their results in a variable called `flag`. `ImportPreview` and `Export` call the handler returned by `GetHandlerFromFormat` `exportHandlerFromFormat`, even in the preview path, which only ever imports. This is misleading when reading or debugging these methods. The locals should say what they hold: whether the file was imported or exported, and the handler resolved for the format. Behaviour, signatures and exception handling must stay exactly as they are.

Each of the three methods in this class asks `GetHandlerFromFormat(format)` for an `ISvImportExportHandler`. When the handler is non-null, the method sets `AccumulateExceptions` on it from `accumulateExceptions` and calls it. `Import` and `Export` store the handler's boolean result and later return it. `ImportPreview` stores a preview reader instead. After the call, each method copies the handler's `Exceptions` back into `exceptions`. `Import` and `Export` do the call inside try/finally and reset `format.CancelHandler` to null in the finally block. `ImportPreview` throws the localized "ExcNoPreviewFormat" exception when the format does not support preview. None of this logic is wrong. The trouble is the names: `flag` says nothing about what it holds, and `exportHandlerFromFormat` reads wrongly in `ImportPreview`. In `Import` the handler is simply called `iep`, which is unclear too.

I'll rename the boolean results to `imported` and `exported`, so that the return statements read as answers to a question. I'll rename the handler local to `formatHandler` in both `ImportPreview` and `Export`. I thought about using `importHandler` and `exportHandler`. I decided against it because the same interface serves both directions. A single neutral name that says where the handler came from is both more accurate and the same in each method. I'm leaving `iep` in `Import` alone for now to keep this pass small, but it is an obvious candidate for the same rename later. I also won't change the mixed indentation or the mix of `this.` prefixes in this pass, so the change stays a pure rename.

Nearby there is a comparer that sorts `ISvIoFormat` objects by `Info` using locals `str1` and `str2`. Those get the same treatment and become `xInfo` and `yInfo`. There I have to keep the swapped argument order exactly as it is, because the swap is what makes the sort descending. The existing comment already documents that, and it also notes that a null or non-`ISvIoFormat` argument throws. All the renamed variables are locals, so no callers, public API or serialization can be affected. Compiling is the main check that every use was caught.

No new tests are needed for behaviour. If tests exist around these methods, they should still pass unchanged. Those tests would cover three things: `Import` and `Export` return false when no handler resolves, `CancelHandler` is cleared even when the handler throws, and the format comparer keeps its descending order.